The sign-in tests never check what happens when the auth server is unreachable. A user who tries to sign in with no connection should get a clear connection-error message on the login screen. That behaviour needs test coverage so it can't quietly regress.

The test SignInErrors_BlankFields_WrongPassword_DeadStoredToken already drives view models through several failure paths in order. These are blank fields, a wrong password, and a stored token the server rejects, which leads to the credentials file being deleted. What is missing is the case where the server cannot be reached at all. That is the one users are most likely to hit, and its message differs from a rejected login. Rather than add a separate test with its own setup, I'll add this case at the end of the existing one and rename the test to say so. The sibling Play tests are being folded together the same way.

After the dead-token check, I'll call stub.StopAsync() and then SignInAsync(vm) with the same view model. I'll assert that LoginErrorMessage starts with "Csatlakozási hiba: ". The check is a prefix match because the rest is probably exception text that varies by platform. Stopping the stub has to be the last step, since nothing after it can talk to the server.